Our business data providers and their caches are registered under a mix of object scopes (Singleton, Session, Agent), so their lifetime and sharing differ from one provider to the next. The localization provider and its full cache should live at application scope, in line with the partnership, batch, breed, farm group, sows group breeder, piglet mortality and culling cause providers. The file's unused usings should also go.

LocalizationDataProvider registers its Description and _localizationCacheDescription, the AsyncFullCacheDescription that LoadLocalizations fills, with ObjectScope.Singleton. The providers that go with it use ObjectScope.Singleton, ObjectScope.Session or ObjectScope.Agent. Each scope creates and shares instances its own way, so the same kind of reference data behaves differently depending on which provider serves it. I want every one of these providers on ObjectScope.Application. For this file that means changing the scope in both descriptions. The provider and its cache must keep the same scope, because InstanceFor resolves the cache through its description, and a mismatch would tie a cache to a different lifetime than the provider that owns it. The cache loading stays as it is: still through LoadLocalizations, with the cache type unchanged.

One edge case needs a look. The cache comment says it holds one farm's content, loaded with the farm id given to PreloadAsync. At application scope the instance is shared more widely, so I have to check how a different farm id interacts with an already-loaded cache. Breeds, piglet mortalities and culling causes work the same way. The CacheExtensions, Validation and Contracts.Common usings are probably unused here, and the build will confirm that. A test should check that two resolutions of the provider give the same cache instance, and that localizations still load through PreloadAsync.